The .cexf header scan and the related import code are hard to read. The 2^53−1 limit is written out as a bare literal in several places, even though a named limit for large numbers already exists. The MiB divisor is spelled out inline. Some local names say the opposite of what they hold: in the root-field handling, `waarde` holds the field name and `kind` holds the value. The header tuple field has an unclear name. I want these cleaned up so the names and the shared constants match their meaning. Behaviour should not change at all.

In `CexfKopscan.Waarde` the pattern variable bound from `_naamOp[1]` is called `waarde`, but it is the name of the root field. It gets compared with "format", "version" and so on, and stored as the first tuple element. The serialized value that goes in the third element is called `kind`. Renaming them to `naam` and `waarde` makes the tuple line read the same as the `Wortel` list it feeds. That list's first element is currently named `Legej`, which is unclear, so I'll rename it to `Naam` in the header class. The rename is positional, so tuple construction doesn't change.

The large-number check writes 9007199254740991 three times, once as a double and twice as a long, once of them with a sign. `CexfGroteGetallen.Grens` already exists and is used as that same bound in the replacement code. I'll point `Math.Abs(d) >` and the `g >= -… && g <= …` bounds at it. The comparisons stay the same, strict for the double and inclusive for the long range. This only holds if `Grens` is exactly 2^53−1 and is a long constant that converts cleanly to double. I'll check its declaration before relying on it. `CexfGroteGetallen` has the same literal once more, and that one becomes its own `Grens`.

The MiB conversion `grens / (1024 * 1024)` appears in `RecordTeGroot` and in the record series provider, and both will use `BronGrenzen.Mib`. Since it is integer division, `Mib` must be 1048576 with a type that keeps `grensMib` a long. I'll confirm that.

While I'm in these files I'll also fix some other misleading locals: `netwerk`, `ouderId`, `caseSubjectId`, `read` and the `pass1` parameter. Existing tests should pass unchanged. Worth pinning down are a header scan that reports the root field names and values in file order, numbers exactly at ±2^53−1 versus just past it, and the MiB figure in the too-large-record message.